When a section already loaded in the I-section or L-section collections matches a requested alias family, the lookup returns the alias object itself rather than the loaded section. Callers should receive the matching loaded section, with its full data, from this early return.

Today the method walks FamiliesISection.Values and then FamiliesLSection.Values. When a REXFamilyType_DBSection s gives s.CompareTo(fam) == 0, it returns fam, the alias passed in. The comment says the same thing, so the behaviour is deliberate but wrong. CompareTo only says the two objects are equal under that comparison. The alias probably lacks the data the loaded section holds, and returning it makes the match pointless. On the other path the method reads databases, probably to build a real section, so this early exit should hand back the real loaded object too.

The fix is to return s in both loops and update the comment to match. I keep the loop order, I-sections then L-sections, so the first match still wins. A test should load a section, call the method with an equal alias, and check that the result is the same instance as the loaded section, not the alias.